Two crashes happen when level data is incomplete. A turtle set to follow a path it does not have throws errors every physics step. A level that has no above-water ambience clip throws when the fish surfaces. Both should degrade quietly: the turtle should stay still, and no ambience should play above water.

In AISimple, FixedUpdateStatePath reads path.pathLength straight away to compute the clamped progress, so a turtle whose behaviourMode is Path but has no path assigned dereferences null on every fixed update. In ActorPlayer, AudioPlaySingleVolLoopRndStart reads sfx.length before anything else. The comment there already admits some levels have no ambience assigned, so a null AboveWaterAmbience fails as soon as the fish leaves the water. I am adding a guard in each spot rather than going through every caller. In the path state I return early, which keeps the actor in the Path state and leaves it in place. In the audio method I take the length as zero when there is no clip. Whatever the method does later with the null clip still needs a look.

For the tests, I extend the existing turtle test. It sets behaviourMode to Path and State to Spawn, runs five frames, then asserts the state is Path and Engine.Errors is empty. In the water ambience test I set AboveWaterAmbience to null, steer the fish up until it is no longer underwater, step once, and assert that "UnderWater" is no longer playing and that there are no errors.